The stacked notification display reports that all commentaries have been shown too early. It fires as soon as the last queued message is taken, even though earlier cells may still be on screen and closing. It should fire only once every visible notification has actually closed.

Right now, when a cell closes, OnCommentaryCellClosed unsubscribes the cell, returns it to AssetPool, and then calls DispatchAllCommentariesShown if _notificationData is empty. That list only tracks messages that have not been spawned yet. So several cells can be on screen at once, and the first one to close after the queue empties triggers the "all shown" dispatch. The rest are still visible, and their later closes run the same check, so the dispatch probably fires again for each of them.

The fix is to keep an integer of live cells in the class. I increment it where a cell is spawned and subscribed, and decrement it after the cell goes back to the pool. The dispatch then requires both an empty queue and zero live cells. A counter is enough, because I only need the number, not the cells themselves. I still need to check whether ShowMessages resets state between runs, since a stale count would block the dispatch. A test should spawn several cells, close them in sequence, and assert the dispatch fires exactly once, after the final close.